When an animation path is interpolated between keyframes that are more or less than one time unit apart, the curve comes out wrong. The curve overshoots or flattens, and the velocity it reports does not match the keyed velocities. Interpolated positions and velocities should honour the keyed velocities in real time units whatever the spacing between keys, so that motion stays smooth and physically consistent.

Right now SetupSpline copies the keyed velocities v0 and v1 straight into the spline's tangentA and tangentB and ignores timeInterval. Its own comment says as much. The sampler then computes a normalised t = (time - time1) / (time2 - time1) and returns spline.InterpolateVelocity(t) as the velocity. CubicHermiteSpline evaluates the standard Hermite basis in t on [0, 1], so its tangents are derivatives with respect to t, not with respect to time. A velocity in units per second has to be multiplied by the segment duration to become a tangent per unit of t. The derivative that comes back has to be divided by that same duration. Without both steps the shape is only right when the segment lasts exactly one unit.

I'll fix the conversion at its two ends rather than reparametrise the spline in real time. The spline class is a plain normalised Hermite, and other code probably uses it that way. So I'll scale the tangents by timeInterval in SetupSpline and multiply the sampled velocity by 1 / (time2 - time1). A zero-length segment would divide by zero, but t already does that here, so this change adds no new case. Tests should use keys spaced, say, 4 apart. They should check that the interpolated velocity at each key equals the keyed velocity, and that midpoint positions match an analytic cubic.